The Contas page no longer builds against the current Radzen package and the current account types. Its settings popup is declared with the old rendering-level popup component, and the "Novo Conta" dialog still opens with the account type Principal, which the domain no longer has. The page should compile and work again: the settings button should still toggle a lazy popup, and new accounts created from this page should default to the bank-account type. This keeps it consistent with the Caixas page, where new cash desks are created as local cash accounts.

Right now ContasPage holds its configuration popup as a `Popup` field. It opens that component in the hand-written render tree with the `Lazy` and `Style` parameters, and captures the reference back into `popConfigs` so ToogleConfigs can toggle it. `AdicionarConta` opens `Components.Contas.ContaPage` with `ContaId` 0 and `TipoNova` set to `TipoConta.Principal`. `EditarConta` uses the same fully qualified dialog type. The grid reloads only when the dialog returns a bool true, and the doc comment on `AdicionarConta` and an inline comment in `EditarConta` say so.

Two separate things break this. The popup is now exposed as `RadzenPopup`, and CaixasPage is already switching from `Radzen.Blazor.Rendering.Popup` to `Radzen.Blazor.RadzenPopup`, so the old type is probably no longer the one to use. The `TipoConta` enum was also reshaped: Caixa became CaixaLocal elsewhere, and the new cash-desk tests create a `TipoConta.Banco` account alongside a `CaixaLocal` one. `Principal` therefore has to go. For a general "Novo Conta" entry point, `Banco` is the right default, because cash desks are created from CaixasPage.

The popup type must change in three places together: the field declaration, the `OpenComponent<RadzenPopup>(67)` call, and the cast in the reference capture at sequence 137. If any one is missed, the page fails to compile or the cast fails at runtime. I keep the sequence numbers, `Lazy`, and the inline style unchanged so the render tree stays stable. I also want to shorten `Components.Contas.ContaPage` to `ContaPage` in both dialog calls and in the `nameof` expressions, as CaixasPage already does. That only works if `ContaPage` resolves unambiguously, either through a using or the current namespace, so I need to check that no other `ContaPage` type is in scope. The XML summary on `AdicionarConta` has to say Banco instead of Principal. The bool-true reload check stays as it is.

For tests, the server-side tests already pin down that a `Banco` account saves and reads back through `IContaManager`. On the page itself, the things worth checking are that "Novo Conta" passes `TipoConta.Banco` as `TipoNova`, that the config button still toggles the popup after the reference capture, and that cancelling either dialog still leaves the grid alone. I should also search the rest of the client for other uses of `TipoConta.Principal` or the rendering `Popup`, since further files are probably affected.